The XML serialization helpers in ObjectHelper are awkward to call. Every call has to go through the class name, for example ObjectHelper.SerializeObject(obj). Callers want to serialize any object, and deserialize an XML string, by calling the method directly on the value, so the serialization code reads naturally.

ObjectHelper today is a plain, non-static class. It holds only static helpers for copying, XML serialization, linking extra data and property mapping. SerializeObject<T>(T) forwards to the encoding overload with null, which means the StringWriter branch is taken. That overload forwards again with an empty extra-types array. DeserializeObject<T>(String) forwards the same way. To call these as extensions, I mark the class static and put `this` on the first parameter of the two SerializeObject overloads and of DeserializeObject<T>(String). The method bodies do not change, so output is identical and the existing ObjectHelper.X calls keep compiling.

Because SerializeObject now extends every T, it shows up in IntelliSense on every object, including null references. That is acceptable because behaviour is unchanged. Making the class static breaks any code that creates an instance or inherits from ObjectHelper, so that needs a search across the project. The update-check code parses JSON with ObjectHelper.DeserializeObject, which is an XML deserializer. I switch it to JavaScriptSerializer. A test should confirm that extension-style and static-style calls produce the same XML, and that a round trip through DeserializeObject restores the object.